The version comparison helpers, VersionCompare and VersionAndModuleCompare, copy each argument into a local string before splitting it. That copy does nothing, and it makes two short routines harder to read than they should be. Please tidy them so they split the parameters directly. Results, exceptions and the module-suffix handling must stay exactly as they are today.

Right now VersionCompare assigns sV1 to v1str and sV2 to v2str, then splits those locals on "." with RemoveEmptyEntries. VersionAndModuleCompare does the same with ";". Strings are immutable and the locals are never reassigned, so these copies are pure noise. Splitting sV1 and sV2 directly gives the same arrays. It also keeps the same null behaviour, since either form throws a NullReferenceException on a null argument. The malformed-version exception still builds its message from sV1 and sV2, so that text stays the same. I'm keeping the string[] separator overloads rather than moving to the char overload, so the split semantics clearly don't shift in a cleanup that should change no behaviour.

Nothing else needs to change, because the signatures stay as they are. Tests should pin down the existing behaviour. Equal, greater and lesser versions should compare as before. An empty or dots-only string should still throw the "VersionCompare: Malformed version string" exception. Inputs with a ";" module part should still compare the version first and return early when the versions differ.